The page-access filter in the request handler uses misleading local names. The variable that stores the result of LastIndexOf is called iFirstPos, and the execution path is called strFirstPath. A reader can easily conclude that the code searches for the first dot or the first slash. The names should state what the values really are, and the filter's behaviour must not change.

The filter returns early when the login cookie is null. Otherwise it takes the extension from Request.FilePath, cut at the last '.', and continues only for "aspx", compared case-insensitively. It then takes the page name from CurrentExecutionFilePath, cut at the last backslash, or at the last '/' if there is no backslash. That name goes to AspUserState.IsPageAllowd. Every position here comes from LastIndexOf, but the integer is called iFirstPos. The execution path is called strFirstPath, even though it is neither a first path nor related to any first position. I plan to rename the integer to iLastPos and the path to strExecPath, after the property it holds.

This is purely a rename. The separator characters, the -1 checks, the Substring(pos + 1) offsets and the comparison against strAspx all stay exactly as they are. Both names are locals, so no other code has to change. I am leaving IsPageAllowd alone: it is declared elsewhere, and renaming it would widen the change. Any test should show the outcomes are identical, so a.b.aspx is still treated as aspx, a path with no dot still passes through, and a/b/Page.aspx still yields Page.aspx.